Location types such as Exe, ExeDir, ExeOfLibsDir, LocalApplicationData and LocalAndUserLocal are not handled by the setup code. Only StartUpExe and the two application-data types are. Choosing any of the others gives the wrong behaviour, even though these types name real folders on disk. All location types that map to a folder should behave the same way.

In three switch statements in the setup code, the folder-backed branch is reached only by StartUpExe, ActualUserApplicationData and AllUsersApplicationData. The location enum also has Exe, ExeDir, ExeOfLibsDir, LocalApplicationData and LocalAndUserLocal. SpecialDirs.GetDirectory resolves each of these to a real directory: the base directory, the library's assembly folder, or local application data. In the setup switches, though, these values fall to whatever the other cases or the default do, which is probably not the file-based handling they need.

The fix is to add these five values as extra case labels in all three switches, so they fall through to the same block as the existing folder types. I'm not adding separate handling per type, because that block presumably works from the resolved folder and needs nothing type-specific. InPath, None and the isolated-storage types keep their current paths, since GetDirectory gives them no folder. I still need to check whether any other switch over EnumLocationType in the project has the same gap. A test should run each newly added type through the three code paths and check that it acts like StartUpExe, using the directory that GetDirectory returns.